When ShutDown is started a second time, the second start shows its "Power Control Timer" notice and ends, and the first instance stays open. Closing that first instance with its own close button should then end the program cleanly with exit code 0. Today nothing confirms this, and on this Mono the tray icon may be left for cleanup while the process is ending. The second start's exit code should also be checked.

Today the second-start test waits for the main "ShutDown" window and starts a second process. It confirms the "Power Control Timer" box with Return, waits for the second process to end, and checks that the first is still running. It never looks at an exit code and never closes the first instance, so a crash on shutdown goes unnoticed. On this Mono, NotifyIcon1 probably does not join the container that Form1 creates it with. Form1's Dispose would then leave the tray icon to its finalizer, which talks to X while the process is exiting. To fix that, I dispose the icon when Form1 is disposed, from the My application's Startup event, and leave the designer-generated code alone.

The test should close the first instance the way a user would, by clicking Clzpnl, the close button that sits 4 pixels from the right edge of the header. The window may be scaled to its font, so I read WIDTH from xdotool's getwindowgeometry --shell and click 20 pixels in from that width, 14 pixels down, rather than at a fixed point. The test then requires the first process to exit within 15 seconds and both processes to return exit code 0. The Finally block still kills any process that is left running.